This interface has no way to fill gaps by linear or square rolloff interpolation, or to swap one value for another. Callers who need these operations must leave the interface and use lower-level code, which also blocks mocking in tests. Its data-type references also need updating, because those types now live inside the core Data type.

Right now this file imports the Ixritra.Data namespace. Its members end with GetStatistics, which returns a statistics object the caller must dispose. The data types it depends on now sit under Ixritra.Core.Data and are reached with a static import. Sibling files are making the same move, so a plain namespace import no longer resolves, and I switch to "using static Ixritra.Core.Data". That keeps nested types such as DataType usable without qualification. Fully qualifying every reference would work too, but it is noisier and out of step with the other files.

I also add two interpolation entry points and a value-replacement call. Both interpolation methods take the same signature: a rolloff target value, a roll distance, the mxF and mxP parameters (their meaning is unclear from the names), amplitude limits for the body and for the edges, and an edge width. This mirrors how the vector interface is gaining its own interpolation. Every class that implements this interface, including any mocks, will probably need the three members added, so I still need to check them. A test should confirm that Replace changes only the matching values. It should also confirm that the interpolation calls pass the parameters through in order without swapping the two amplitude limits.